The Register button on the main window currently does nothing useful, and the shared text-input dialog has no way to insist on a value. The dialog's OK button always closes it, so an empty entry goes straight back to the caller. Registration needs to ask for a code, and an empty or blank code should be refused right in the dialog. The dialog should show an error and stay open, so the user can type a code or cancel. Every other place that uses the dialog should behave exactly as it does today.

Today `InputDialog` builds its OK button with `DialogResult = DialogResult.OK`. Any click therefore closes the form, and `Ask` hands back `text.Text` whatever it holds. Cancel closes it with a null result. A caller could check for an empty string after the dialog closes and open it again. That drops the user out of the dialog and pushes the same check into every caller, so I would rather the dialog refuse the value itself.

I plan to give the constructor and `Ask` a `required` string: the error message to show when the value is missing. In `Ask` it defaults to null, so existing callers compile and behave unchanged. The OK button loses its fixed `DialogResult` and gets a Click handler instead. The handler sets the error on `text` through a `DXErrorProvider` when the text is null or whitespace, and clears it otherwise. It sets `DialogResult = DialogResult.OK` only when nothing is required or the text is not blank. I prefer this to disabling OK until something is typed, because the user then sees why OK did nothing. Whitespace-only input counts as empty. When `required` is null, passing null to `SetError` simply shows no error, and the dialog closes as before. Cancel is untouched. The returned text is not trimmed, so the register handler should trim it itself.

On the main window, `btnRegister_ItemClick` should call `Ask` with a required message and return quietly on null. A test should pin down three things. Clicking OK on an empty dialog leaves it visible. Entering a code and clicking OK then lets the flow continue to the message that follows. Other callers that pass no `required` value still close on an empty OK.